The promotion statistics report wrong averages whenever a promotion's CurrentUses counter drifts from the actual usage records. Average discount and average order value currently divide the summed usage totals by CurrentUses. For example, 3 usages totalling 30 in discounts show an average of 7.5 when the counter reads 4. The averages should reflect the records that were actually summed, so reported figures stay consistent.

The stats method loads every usage row for the promotion and sums DiscountAmount and OrderTotal. It then divides those sums by promotion.CurrentUses and falls back to 0 when that counter isn't positive. The existing comment admits this only holds while every usage went through RecordUsageAsync and its counter step succeeded. Any drift skews both averages: a failed increment, a manual adjustment, or rows added another way. A counter of zero with real records even reports an average of 0. The numerator and denominator come from different sources, and that is the bug.

I could try to keep CurrentUses in sync, but that cannot fix history that has already drifted. Dividing by usages.Count pairs each sum with exactly the rows it came from. The guard becomes usages.Count > 0, so a promotion with no records still yields 0 rather than throwing. I'm rewriting the comment to describe the new behaviour, with 3 usages totalling 30 averaging 10 regardless of CurrentUses. A test should seed usage rows with CurrentUses set to a mismatched value, including 0, and assert the averages follow the row count. It should also check that an empty set gives zeros.